The boolean field in the loading screen that decides whether to skip the bar fill on the first enable has a misleading name. It reads as "start first time" but actually records whether the screen has already been enabled once. Give it a name that says what it tracks, so the skip-first-enable logic is obvious to readers, with no change in behaviour.

In LoadingScreen, Awake looks up the loading bar Image and sets startFirstTime to false. OnEnable starts the FillTheBar(2f) coroutine only when the flag is true, and then sets it to true. So the flag goes true after the first enable, and the initial enable at startup never fills the bar. The name suggests the opposite, as if a true value meant "this is the first start". That makes the condition look backwards, even though the comment above it describes the behaviour correctly.

I'm renaming the field to enabledBefore because it says what the value means at the point it is checked. I'm not inverting the flag's meaning or moving the check into Awake, since either would touch the logic. The field is private, so the rename stays inside this class. Other code that toggles the object should not be affected, though it's probably worth a quick look. Behaviour must stay the same, so a test should confirm two things: the first enable starts no fill, and every later enable starts the two-second fill.